The scrolling system message ticker fails on system messages of kind 9 (card reached max level) and kind 10 (girl date maxed) when the card or girl index is not in the local game data. Today the lookup comes back empty and formatting the text fails. Kinds 1 to 6 already keep the previous text when their lookup fails, and kinds 9 and 10 should behave the same way.

In the branch that picks a message by `nSysTemMsgInfozIdx`, kind 9 calls `GameData.playingCards.GetPlayingCard(chatLog.nCardIdx)` and kind 10 calls `GameData.girls.GetGirl(chatLog.nGirlIdx)`. Both then clear `msgList` and `colorList` right away and read fields such as `cardData.nIdx` while building the string. If the server sends an index the client's data doesn't know, probably because the tables are out of date, the lookup gives null. The field access then throws after the lists have already been cleared, so the ticker loses its old text and the handler fails partway. The existing comment says kinds 1 to 6 only clear on a successful lookup, so the pattern is already set.

I'll add an early return when the lookup is null, before anything is cleared, in both branches. That matches the established convention. A fallback message with a placeholder name would be a new behaviour the other kinds don't have. I'll also update the comment so it lists 9 and 10 and mentions girls. A test should send kind 9 and kind 10 messages with unknown indices and check that no exception is thrown and the earlier `msgList`/`colorList` contents stay as they were. It should also check that known indices still replace the text.